Turning a Texture2D into a full-size, centre-pivoted Sprite is done by a private helper inside UserAvatar. Other code that needs the same conversion cannot reach it and would have to copy it. The conversion should be reusable from anywhere in the project, with the avatar keeping its current behaviour.

UserAvatar currently has a private static SpriteOf(Texture2D). It calls Sprite.Create with a rect from (0,0) to the texture's width and height, and a pivot of (0.5, 0.5). The helper is used in two places. One is the avatar getter, after it loads the PNG from AvatarPath into a 2×2 texture via LoadImage. The other is WriteUserAvatarToDisk, before the AvatarUpdate event fires. Because the helper is private, nothing outside this class can use it, so any other sprite-from-texture spot probably has its own copy of the same Sprite.Create call.

I'll move the conversion into a public extension method on Texture2D, SpriteFromTexture2D, in a shared static class. Both UserAvatar call sites use it, and the private helper goes away. I prefer an extension to making SpriteOf public, because coupling unrelated callers to UserAvatar would be odd. The rect and pivot must stay exactly as they are, or avatars will shift visually. Other places that build sprites by hand still need a look to see whether they should switch over. A test should check that the resulting sprite's rect matches the texture's dimensions and that its pivot is centred.